The static accessor on Logger, GetLogger, is misleadingly named: it returns every registered logger, not a single one. Callers reading `Logger.GetLogger().Any(...)` may expect one instance. It should be renamed to the plural GetLoggers so its name matches its behaviour. The misspelled `loggger` parameter in Register should also be corrected to `logger`.

Logger keeps a static collection of registered loggers. GetLogger returns that whole collection as an IEnumerable<Logger>, and both WriteToLog overloads loop over it to forward a message or exception to each logger. The singular name hides this. So I rename it to GetLoggers and update the two WriteToLog loops. I also rename Register's parameter from `loggger` to `logger`. That touches only the parameter and the Add call inside the method, so behaviour stays the same. I considered keeping GetLogger as an obsolete alias. Since this is a plain rename inside the library, changing every call site outright seems cleaner.

Because GetLogger is public, every caller has to change with it. The DebugLogger Init check uses Logger.GetLogger().Any(...) to avoid registering a second DebugLogger, so it moves to GetLoggers. I still need to search the project for any other uses. While I'm in DebugLogger, I'll inline the currentTime local in FormatMessage. It keeps the same format string, so the output is unchanged. A test should confirm that repeated Init calls still register only one DebugLogger, and that WriteToLog still reaches every registered logger.